When the transfer slider is at zero and the player sends, one coin still leaves the source city. A zero slider should send nothing, keep the transfer in the amount-setup state, and show "0/" plus the available amount.

In TransferController, validate multiplies getMaxAmount() by the slider value and casts the result to long. If that comes out as 0, it returns 1. The idea is to round a small non-zero slider position up to one coin, but the check cannot tell that case apart from a slider sitting at exactly zero. So a zero slider still sends one coin. I will keep the round-up only when sliderAmount is greater than 0 and let a true zero pass through as 0. I am not moving the minimum elsewhere, because validate is where the slider value turns into an amount. What happens downstream with a zero amount still needs a look.

The test in TransferTests opens the map with two cities and calls Send(0f). It pins down three things: the source's soft balance is unchanged, Transfers.State is still SetupAmount, and AmountText reads "0/" followed by BigNumber.Get of the balance.